The handler that responds to movement of the sniper slider in this popup is named OnSilderMove1. The name is misspelled and has a meaningless numeric suffix, which makes the code harder to read and search. It should have a clear name that says it handles the sniper slider.

In the constructor, after the Load event is hooked up, m_SniperSlider.callbackMove is assigned to OnSilderMove1. That private method casts funcKey to SniperKey and writes iValue into its SliderValue. Its doc comment already explains that the cast is only reached while the slider is visible, which happens only when the key is a SniperKey. So the behavior is fine. The problem is the name: "Silder" is a typo, and the "1" hints at a sibling handler that doesn't seem to exist. Anyone grepping for "Slider" or "Sniper" won't find it.

I'll rename it to OnSniperSliderMove and update the single callback assignment in the same edit. The method is private, so nothing outside the class can depend on the old name. Still, I should search the project for OnSilderMove1 to catch reflection or designer references. I'll only fix the name. The unchecked cast is already justified by the comment, and behavior should stay the same. No new test is needed beyond checking that it builds and the slider still updates SliderValue.